The OCR path that reads camera frames calls pixel lock and unlock methods on the SkiaSharp bitmap, which the SkiaSharp version we are moving to probably no longer supports. Frame recognition should keep working and the project should build cleanly on that version.

Right now ProcessWithOCR locks the bitmap's pixels at the start of the try block, calls GetPixels to get a pointer and length, and unlocks the pixels in the finally block. The doc comment promises that the pixels stay locked until the finally block. In newer SkiaSharp releases, LockPixels and UnlockPixels are probably obsolete or gone, and GetPixels is expected to hand back a stable pointer for as long as the bitmap is alive. So the lock and unlock calls add nothing and block the upgrade.

I'm dropping both calls and trimming the doc comment so it no longer mentions locking. I'm leaving the rest of the flow alone: the row stride assumption, the OCR call, and the false return at the end. The finally block ends up empty. I still need to check the remaining SkiaSharp usages in the project against the new API. A test should confirm that a frame with readable text still makes ProcessWithOCR return true, and that a blank frame returns false.